Opening the filter configurator window fails today. The factory method for it just throws a not-implemented exception, so the user sees a crash instead of the filter settings. The window should open bound to the current Revit context and the existing saved filter configurations.

In the DI container, `FilterConfiguratorWindow()` is declared to return an `IView`, but its body is only a placeholder comment about the settings window and a `throw new NotImplementedException()`. Any command that asks the container for this window therefore fails at runtime. The services the window needs from the container, `RevitService` and `DomainService`, already exist, so nothing stands in the way of building the window properly.

The plan is to construct the concrete `FilterConfiguratorWindow` view with a `FilterConfiguratorViewModel`. The view model gets `RevitService` and the result of `DomainService.GetConfigurations()` passed in, and the file needs using directives for the UI.ViewModels and UI.Views namespaces. I'm creating a new instance on each call rather than caching one, because a closed WPF window probably can't be shown again. Before relying on this, I still need to check that the view and view-model constructors take exactly these arguments. I also need to know how `GetConfigurations()` behaves when no configurations are saved yet. A test should confirm that the method returns a non-null `IView` whose data context is the configurator view model.